Several dialogs store the result of MessageBox.Show in local variables that are never read. The same happens with a redundant parenthesised divisor and a string that is assigned twice. This produces compiler warnings and noise. The cleanup should not change any behaviour.

In this dialog, the calibration value is computed as Convert.ToDouble(s) divided by (100). The parentheses do nothing, so dropping them gives the same result. The range-check warning, shown when calvaluetextEdit is empty or its value is below 40 or above 60, puts MessageBox.Show's return value into result0. Nothing reads result0. The box only has an OK button, so the result carries no information. Calling MessageBox.Show as a plain statement keeps the same text, buttons, icon and default button.

The same pattern appears elsewhere: result2, res and two dialogResult1 locals are all assigned and never used. The iExcel handler declares excel as an empty string and then sets it to "xlsx". I'll make it a single initialised declaration. I'll leave dlgres alone, because the port-settings flow checks it for OK. There is no new behaviour to test. The project should build with fewer unused-variable warnings, and the warnings, the caltimer disable/enable around Calibrieren, and the value display should behave exactly as before.